The policy-collection code in SecurityDetective produces compiler warnings and reads poorly. Several locals are assigned and never used: the registry object fetched for the two default domain GPOs, the captured output of the secedit, getPolicies, auditpol and GetReportsForGPO commands, and an initial node in the view navigation. A few names mislead. A string holding a console file name is called a process name, a console application object is called "o", and a local flag carries an underscore prefix as if it were a field. This cleanup should change no behaviour. It makes the file compile without these warnings and lets readers trust what each variable holds.

Today the code calls gpo.Computer.Policy.GetRegistry(true) for both "Default Domain Policy" and "Default Domain Controllers Policy" and stores the result in a local `registry`. That local is never read, because only the GenerateReport HTML is kept. In the same way, each RunCommand call assigns its return value to `output`. Success is then judged from `_timedOut`, `stdErr`, or whether the result file exists. The comment near the GPO script call says the captured output is not checked. In the view-navigation routine, `initialNode` is read from `initialView.ActiveScopeNode` but never used afterwards, because `nextNode` does all the work.

I want to drop the unused locals and keep the calls. GetRegistry(true) may have side effects on the GPO object before GenerateReport runs, and I can't rule that out here, so the call stays as a bare statement. RunCommand obviously has to run, and it sets `stdErr` by ref and probably `_timedOut`. Discarding the return value is the honest form. I considered assigning to a discard, but a plain statement call is clearer and matches how the result is actually used. The `string output = ""` declarations in the secedit, auditpol and combined policy routines then have no purpose and go too. SafeFileRead has its own `output` local that it does return, so that one stays.

Reading ActiveScopeNode into `initialNode` is a COM property access. Dropping it means one fewer property read on the view. `nextNode` is still read from the same property, and I don't expect the extra read to have mattered. I'd still note it as the one spot where an outside call actually disappears.

Next are the renames. In GetAppAndProcess, `mmcProcessName` holds "secpol.msc", which is a console file loaded by app.Load, not a process name. The process matching happens separately through GetPidsByProcessByName("mmc"), so `consoleFile` describes it correctly. In the local-policies routine, the ApplicationClass local `o` is passed by ref to GetAppAndProcess, then used for Document and Quit. Calling it `app` matches the parameter it fills. I need to rename every use, including the `app.Quit()` near the end. The wait loop's `_complete` is a method local, but its underscore reads like a field next to `_timedOut` and `_localPoliciesDoneEvent`, so it becomes `complete`. The comment that mentions it changes to match. The redundant parentheses in `File.Exists((filename))` go as well.

None of this should alter control flow. Every command is still invoked with the same arguments and the same 300000 ms timeout. The log messages are untouched, and the signalling of `_localPoliciesDoneEvent` is unchanged. Each rename is local to its method, so no other file is affected. I still need to check that nothing else in the class declares an `app` that the local would shadow. The GetAppAndProcess parameter already uses that name and is in a different scope, and the compiler will flag any clash anyway.

For verification, the main check is a clean build with the unused-variable warnings gone. Beyond that, a collection run should still produce the secedit, auditpol and policy outputs, and the two default GPO HTML reports, just as before. If anything differs, GetRegistry's side effects or the removed ActiveScopeNode read are where I'd look first. A test that stubs RunCommand could confirm that each routine still calls it once per command with the expected arguments and still reacts to a non-empty `stdErr` and to `_timedOut`.